When a presentation argument is marshalled and one of its nested lists (SeqColorRep, SeqText or SeqContent) holds a null entry, the sequence header still announces the full list length. The writer skips nulls, so fewer records follow than the header promises. The reader loops by the header and then falls out of step with the telegram. Each header should state exactly how many elements are actually written, so that lists containing nulls round-trip cleanly. This should hold for every argument class that marshals these lists.

Marshal writes PutSequenceARGHeader with SeqColorRep.Count, then SeqText.Count, then SeqContent.Count. Each header is followed by a loop over the list that calls Marshal only on non-null elements. A list with nulls therefore announces n elements and emits fewer bodies. Unmarshal reads the header and loops that many times over tagged elements, so it probably ends up consuming bytes that belong to the next list or to later fields such as HasStatus. The existing comment even records this mismatch. Nothing writes a placeholder for a null, so the reader has nothing to recognise. The cleanest fix is to leave the loops alone and make the header carry the count of non-null entries, using a LINQ Count with a predicate. That needs System.Linq imported. Writing a null marker instead would change the wire format, and every reader would have to learn it.

The same pattern is repeated across many sibling argument classes, so I apply the same header change to each of them and correct the comments that describe the header as the full count. An empty list, or one made up only of nulls, now yields a header of zero and no bodies. A test should marshal lists that mix nulls with values, then unmarshal them. It should check that the element counts match and that the fields after the lists still read correctly.